Two spots in the SharePoint remote files code use cryptic local variable names that make the code harder to read and review. In the loop that turns SharePoint list items into remote folders and files, every item is held in a one-letter variable `d`. In the download path, the cancellation token is named `cts`, which suggests a CancellationTokenSource rather than a token. I would like these locals renamed to descriptive names, with behaviour left exactly as it is, so maintainers can follow the item-mapping logic and the cancellation handling without guessing.

The listing loop walks `spList.Items`. For each `O365Comm.Connectors.Item` it creates either a `SharePointRemoteFolder` or a `SharePointRemoteFile`, depending on `CanContainSubItems`. For files it also sets `RequireExplicitCheckout` from the list and calls `buildCheckoutInformation`. It then fills in the path collection when the `PathCollection` flag is requested, plus the owner, name, size (files only), timestamps, parent id and permissions, and adds the result to `ret`. All of that runs through a local called `d`, which is declared as `RemoteItem` and cast to `RemoteFile` once. The name tells the reader nothing, and with this many assignments it makes the block tiring to scan. `remoteItem` matches the declared type and says what the object is.

In the download method, the value returned by `host.GetCancellationToken()` is stored in `cts`. It is passed both to `GetHttpClientAsync` and to `GetAsync`. The `cts` abbreviation usually means a `CancellationTokenSource`, which is misleading here because the value is a token. `ct` is the usual short name for a token, so I'll use that.

This is a pure rename of two locals, so there is nothing to extract or restructure. I'm keeping it narrow on purpose. The duplicated `Name` assignment in both branches of the second `CanContainSubItems` check could be merged, but that is a separate cleanup. Folding it in would turn a no-op rename into a logic edit, so I leave the branch structure as it is. Both variables are method-local, so no other file or caller depends on their names. I have to make sure every use inside each scope is renamed, including the cast passed to `buildCheckoutInformation`, the final `ret.Add`, and both token arguments. I also need to check that neither `remoteItem` nor `ct` already exists in the enclosing method; a clash would either fail to compile or shadow something.

No new tests are strictly needed since behaviour doesn't change, and the compiler catches any missed rename. If coverage exists, it should still confirm two things. First, listing a SharePoint list yields folders and files with the expected names, sizes, owners, timestamps, parent id and permissions, and files carry checkout information. Second, a download can still be cancelled through the host's token on both the client acquisition and the GET request.